The waiter picker cannot select a waiter whose code has two digits. Pressing 1 picks waiter 1 at once, so codes 10, 11 and 12 can never be typed, and a wrong digit cannot be taken back. The quick-add name and phone boxes also lose their digits to the code keys. Enter inside them or inside the manual-name box can pick the highlighted tile or open the table instead of behaving as normal typing. Salons with ten or more waiters need working codes. Text boxes should keep their own keystrokes. Tiles dropped when the grid is redrawn should be freed.

Today the dialog's key handler sends top-row and keypad 1–9 straight to TrySelectByCode. Only 0 reaches AppendFilterDigit and the filter buffer. With ten or more waiters, pressing 1 ends the pick on waiter 1 before a second digit can arrive. Codes 10 and up can only be reached through the search box. There is also no key to undo a wrong digit. Backspace is not handled outside the text boxes.

The inSearch guard only knows about _search and _manualName. When the quick-add form is up and the cursor sits in _quickName or _quickPhone, a digit typed into the phone is taken as a waiter code. The empty-staff branch also catches Enter in those boxes and opens the table under the manual name. The Enter-on-tile check is written as not inSearch, or search text empty. That means Enter in the manual-name box still selects the highlighted tile whenever the search box happens to be empty. It should be left to the text box, which probably has its own handling that opens the table under that name.

I want every digit to go into the buffer, and a code to be taken as soon as it is unambiguous. I considered keeping direct selection for 1–9 and adding a timeout for a second digit. A timeout is fragile and hard to test. The better rule is inside AppendFilterDigit. After adding the digit, if exactly one staff code starts with the buffer and that code equals the buffer, select it at once. Otherwise the grid narrows and Enter picks the highlighted tile. With fewer than ten waiters every single digit is unique, so the old one-key behaviour survives without a special case. With twelve waiters, 1 narrows the grid to 1, 10, 11 and 12, and a second digit or Enter settles it. AppendFilterDigit already refuses a digit that no code starts with, so the buffer never drifts into an impossible prefix. Backspace removes the last buffer character, resets _focusIndex and calls RebuildFiltered. It only does this when the buffer is non-empty, so an empty buffer leaves the key alone.

In the handler, the quick-add fields join inSearch, so they keep digits and Backspace through the early return. The empty-staff Enter branch skips them. The tile-selecting Enter fires only outside text boxes, or in _search while its text is empty. Separately, RenderTiles calls Controls.Clear(), which detaches the tiles and the hint label without disposing them, so every redraw leaks controls. I will dispose each child in a loop instead, since disposing also removes it from the grid. _tileButtons is still cleared afterwards.

One edge case is Enter after a single 1 with twelve waiters. The focus index is 0 after the rebuild, so it should land on code 1, which is probably first in the filtered order. I should confirm that ordering rather than assume it. Another is a code that is a prefix of another, such as 1 and 12. Typing 1 must not auto-select, and the uniqueness check handles that.

A test should seed at least twelve waiters and drive keys as the dialog receives them with KeyPreview. The expected results are: 1 then 2 picks 12, keypad 1 then keypad 0 picks 10, 1 then Enter picks 1, a lone 4 picks 4 immediately, and 1, Backspace, 2 picks 2. It should also check that with quick-add shown, a digit in the phone and Enter in the name pick nothing, and that Enter in the manual-name box opens the table under the typed name.